If the DAX driver is found missing while the DAX window's view model is being built, the window never shows the driver-failure state. It only shows that state when the flag changes later. Separately, the TX audio checkbox handler forces the box unchecked in a way that can break its binding to the view model. Both should reflect the real state.

The window builds `_daxViewModel` and then subscribes `DAXViewModel_PropertyChanged`. Any `DriverFailure` raised inside the constructor, for example when it probes the driver, fires before anyone is listening, so the UI reaction is lost. Moving the subscription earlier is not possible, because the view model does not exist yet. So right after subscribing I check `_daxViewModel.DriverFailure` and, if it is set, call `DAXViewModelPropertyChanged(nameof(DaxViewModel.DriverFailure))` directly. That replays the same path a live change would take. It only replays when the flag is true, so a healthy start is unaffected.

In `chkboxTXAudio_Click`, assigning `checkBox.IsChecked = false` sets a local value and probably replaces whatever binding the box had. Later TX state from `RequestTX` could then never reach it. `SetCurrentValue` clears the click visually while leaving the binding in place. Tests should pin that `RequestTX` on a machine without the DAX TX device sets `DriverFailure` and puts the stream in `DriverError`.